The QuickTime data-handler stream misbehaves in two ways. Read always reports the full requested count, even when the request runs past the end of the data, so callers get garbage and a position beyond the end. Read and Write also build the buffer address with a 32-bit conversion, which breaks in a 64-bit process. Reads should stop at the end of the data, and both should work in 64-bit processes.

Right now Read pins the buffer, calls DataHScheduleData64 with the full count, then advances position by count and returns count regardless of how much data actually exists. The comment admits a short read is not reported. So a read that straddles the end claims bytes it never delivered, and a read at or past the end never returns 0, which can make callers that loop until 0 spin forever. I'll consult Length first: if it is non-negative, return 0 when position is at or past it, and otherwise clamp count to length minus position before scheduling. A negative Length probably means the size is unknown, so in that case I leave the old behaviour alone instead of guessing. The cast to int is fine because the clamped value never exceeds the original int count.

The other issue is that both Read and Write turn the pinned address into a pointer through ToInt32, which throws an overflow exception when the address doesn't fit in 32 bits. Switching to ToInt64 fixes this in both places, and the pipeline code does the same. Tests should check a read at end-of-data returns 0, a read spanning the end returns the remaining count and advances only by that, and a non-zero offset writes to the right slot.